The selection code around the SimNet native calls hard-codes 254 as the "no device selected" address and 19 as the number of sensor data types. Both numbers appear in several places with comments explaining them. The timer handler also converts values through an empty `DataType` enum and juggles `int` and enum copies of the device-selection mode. I want this code to read clearly, with each value meaning one thing in one place. Behaviour must not change: which devices count as selected, the reported progress percentage, and when completion fires should all stay exactly as they are.

Today two places decide whether the native layer returned a real selection: the getter that looks up the selected device and the one that reads its tag. Each seeds a `DeviceData` with address 254 before calling `GetSelDevInfo`, then treats `ubNetworkAddr < 254` as a selection. The number is repeated four times. Its meaning exists only in a comment, so anyone changing one copy has nothing tying it to the others.

The timer handler `_eventCheckTimer_Elapsed` reads `uwGetDevSelMode` into an `int` and then casts it into a `DevSelMode`. It compares the `int` in one branch and mixes the two forms in the completion check. For progress it casts `ubGetActiveDataType()` into `SimNetDllImport.DataType`, an enum with no members, and casts straight back to `byte`. It then divides by a local `const int SourceTypesCount = 19`. The enum round trip does nothing, and the local constant describes the native sensor table rather than this handler.

My plan is to keep the sentinel and the count beside the other native declarations in `SimNetDllImport`, named for what they are: a null address and the number of sensor data types. I will check whether such constants already exist there and add them if they do not. Keeping today's behaviour depends on their values being exactly 254 and 19, so I will verify that. I considered promoting `SourceTypesCount` to a class field, but that still splits knowledge of the native interface across two files. I also rejected giving the empty `DataType` enum members, because nothing switches on the type and a bare byte index is all the arithmetic needs. With its only cast gone, I will delete `DataType`, after searching the project for any other references.

In the handler I will cast once, straight to `DevSelMode`, and compare enum to enum in both branches. In the getter that checks for `MonitorModeEnd`, I will drop the redundant `(ushort)` cast and rename `action` to `devSelMode`. That assumes `uwGetDevSelMode` is declared to return `ushort`, which I need to confirm before removing the cast. The explicit enum cast works for any underlying type, so no value that mapped before changes now.

Edge cases are few. `ubGetActiveDataType()` returns a byte, and multiplying it by 100 promotes to `int`, so the largest index cannot overflow. Integer division still truncates, so index 10 still gives 52. The seed value matters when the native call leaves `selectedDevice` untouched. It must stay equal to the threshold so that case still reads as "no selection". Using the same named constant for both seed and comparison makes that link explicit. The monotonic-progress logic with `_autoSelectPercentDone`, and stopping the timer before `FireEvent(_sourceSelectionCompleted)`, are left as they are.

Tests should pin down the following:
- An address of 253 is treated as a selection, while 254 and 255 are not, in both getters.
- The progress percentage for indices 0, 10 and 18 comes out as 0, 52 and 94.
- Completion fires exactly once for `ModeAutoEnd` and once for `MonitorModeEnd`, and the timer is stopped beforehand.
- The `MonitorModeEnd` getter still returns true only for that mode.

If the native calls can be stubbed, the same tests confirm that the constants hold the expected values.